In the queued-action dispatcher, the ChangeOutputState and WalkTest cases read their first parameter into locals named `condition1` and `condition2`. The names are generic and numbered, and they say nothing about what the value is, so the switch is harder to read and maintain. The locals should have names that describe their meaning. Behaviour must stay exactly the same.

In the ChangeOutputState case, the code casts `queueAction.Parameters.ElementAt(0)` to `OutputPatternTypes` and stores it in `condition1`. It then passes that value with `siidOutput` to `RealTimeSocket.ChangeOutputState`. The WalkTest case casts the same parameter slot to `OnOffConditionTypes`, stores it in `condition2`, and passes it with `areaSiid` and `pointSiid` to `RealTimeSocket.WalkTest`. The numeric suffixes are there only because both locals sit in one switch body, which in C# is a single scope, so they cannot share a name. The names describe neither the type nor the purpose. The first is not really a condition at all, it is an output pattern.

I'll rename them `outputPatternType` and `walkTestConditionType`. They stay distinct, which the shared switch scope requires, and they read clearly at the call sites. I'll keep them as plain locals rather than wrapping each case body in braces, to match how the other cases here are written.

Nothing else has to change, because these locals are used only inside their own case. I'll check that no other local in the switch already uses either new name. The casts, parameter order and calls stay the same, so the existing tests for queued actions should pass unchanged. No new test is needed.